The save-system tests cover only one failure dialog: a corrupt section that shows the system dialog, where confirming deletes every slot. A save that fails because the slot folder cannot be written (reported as no space) has no test. Nothing checks that the dialog appears, that confirming retries the save, or that the save-error event fires once for that slot. The round-trip test never checks that saving logs no errors. Cancelling the options page checks only the setting and slider, not the real SFX audio bus. These paths should be pinned down so regressions surface.

Right now the corrupt-section test boots the save system, writes two objects, corrupts a section, and checks that confirming the system dialog wipes the Saves folder so slot 0 is no longer saved. It then goes on to the short-file case, which should be a SERIALIZATION_ERROR with no dialog. The other recovery path, the one for a failed write, is never exercised. The test name only describes the delete-all case, so I want a name that covers save errors in general and the recovery that confirming triggers.

A truly full disk can't be simulated in a test, so I need a write failure that is deterministic. The easiest is to create the parent of slot 1's folder and put a one-byte file at the exact path where the slot folder should go, so creating that folder fails. The system should report that as NO_SPACE, and the test will assert it on the message. Before saving, I subscribe to the save-slot error event with SubscribeToSaveSlotErrorEvent. I subscribe at this point, after the corruption part, so errors from earlier steps don't end up in the list. I also hide the dialog first, so seeing it active proves this failure opened it. Next I delete the blocking file and then invoke the dialog's confirm event. The order matters: the retry can only succeed once the path is clear. I then wait with Host.RunUntilSaved until slot 1's checkpoint.sav exists and IsSystemBusy is false. After that I assert the error list holds exactly slot 1 once and that the slot counts as saved.

The recovery save runs asynchronously, and the next section does a BLOCKING save to slot 0 and then overwrites the file directly. If background work is still running, that overwrite could race with it, so I wait there too until the system is no longer busy before corrupting the file. In the round-trip test, a save can look successful while still logging an error along the way. So right after the save completes I assert Debug.Logs holds no entry of type LogType.Error.

In the options test, Cancel already restores SfxVolume and the slider to 1.0, but the audio the player hears comes from the SFX bus. I add a check that BusVolume("bus:/SFX") also reads 1.0 after cancel. That helper is probably already defined in this test file, since nothing else in the project changes, but I should confirm it exists. If any of these new assertions fail, the cause is in the runtime code, not the tests.